The reward and cost element types, along with the key/value type used for the rabbit card count, are now declared under the `cfg.Game` namespace. Beans like `CatchbugStageData` and `CatchrabbitData` still refer to `cfg.atn` and `cfg.kv`, and so do several other generated data classes. Those references no longer match the declared types, so the config layer probably will not build or load. Every generated bean that holds these types should point at the `cfg.Game` versions. The data must keep reading exactly as it does now, so existing config tables load unchanged.

Right now `CatchbugStageData` reads its `Consume` list as `cfg.atn` elements through `cfg.atn.Deserializeatn` and exposes `Cardnum` as `cfg.kv`. `CatchrabbitData` reads `Reward` the same way with `cfg.atn`. The same pattern shows up in `GuildActivityData`, `ConsumeTaskData`, `GuideData`, `GrowTaskData`, `PlunderRankData`, `PuggsyScoreData`, `StoneIllustratedData` and `ConsumeHeroData`. Since `atn` and `kv` now probably live in `cfg.Game`, every one of these references is stale. The fix is to retarget each type name, generic argument and static deserializer call at `cfg.Game.atn` and `cfg.Game.kv`.

I'll keep the fully qualified style the generated code already uses instead of adding a `using cfg.Game;` directive. The bean files mix namespaces: some are inside `cfg.Game`, others seem to sit elsewhere. A directive would behave differently from file to file. It could also turn ambiguous if any `cfg.atn` remains somewhere during the transition. Explicit `cfg.Game.` prefixes avoid both problems and keep the code consistent with what the generator emits.

The wire format must not move. The read order in each constructor stays the same. For example, `Points` is still read right before the `Consume` list, and the comment there already warns that a misplaced string read shifts it. The list lengths are still capped with `System.Math.Min(_buf.ReadSize(), _buf.Size)`. Only the element type and the name of the deserializer owner change, so each element should consume the same bytes as before, assuming the moved `atn` keeps its fields. I still need to check that `cfg.Game.atn.Deserializeatn` exists under that exact name.

`Cardnum`'s property type changes to `cfg.Game.kv`, so the line in the constructor that assigns it needs the matching change. Any `Resolve` or `TranslateText` methods that walk these lists, and any gameplay code that names `cfg.atn` or `cfg.kv` directly, also need a look. A project-wide search for remaining `cfg.atn` and `cfg.kv` references should come back empty before I'm done. For testing, a build is the first gate. Then a load of the real tables, at least the catch-bug stage, catch-rabbit, guide and task tables, should check that the `Consume` and `Reward` lists and `Cardnum` come back with the same counts and values as before. That confirms no bytes were skipped or misread.